Several methods in the shell extension split the semicolon-separated `_imageExtensions` setting in long-winded ways: first copying it into a throwaway local, then building a separator array just to call Split. The same boilerplate appears in IsExtensionValid and in the three methods that save folder or selection lists to temp. Please tidy these so the intent reads at a glance. Behaviour must stay exactly the same; this is a readability cleanup only.

Right now IsExtensionValid copies `_imageExtensions` into a local called `pattern` and splits that. SaveFolderListToTemp, SaveSelectedFoldersListToTemp and SaveSelectionListToTemp each copy it into `defaultExtension`, allocate a `char[] separators` holding only ';', and split with that array. The locals are never used for anything else, so they only add noise. `_imageExtensions.Split(';')` splits on the same single character and gives the same array, because Split takes a params char array. So I can split the field directly in all four places and drop the locals.

I am deliberately not pulling the split into a shared helper or a cached field. A cached array would have to be kept in sync if `_imageExtensions` can change, which still needs a look. Per-call splitting is cheap here, and a one-line expression is already clear. Edge cases stay as they are: empty entries or stray whitespace in the setting come through Split unchanged. IsExtensionValid still trims each entry and strips the leading '*' before its case-insensitive comparison. The temp-list methods still pass the untrimmed pieces to ListFilesRaw. Nothing outside these methods needs to change. If there are tests, they should check that IsExtensionValid matches an extension regardless of case and surrounding spaces, and that the temp lists hold the same files as before.